When a SQL command fails in the employee data access class, or a read throws while the employee list is being built, the connection it opened is never closed. It stays open until it is collected, and repeated failures can use up the connection pool. Every path out of these methods, successful or not, should leave the connection closed.

Right now the write method at the top of the employee class catches SqlException and rethrows it as a plain Exception carrying only "Error SQL: " plus the message. `cnn.Close()` sits after the try/catch, so it runs only on success. `SelectFactory` has the same gap with no try at all: it opens `cnx`, calls `ExecuteReader` and loops over `GetInt32`/`GetString` into `Empleado`. If the reader throws, or a column is null or of the wrong type, `cnx.Close()` is skipped. The fix is to put the close in a `finally`. I'm keeping the existing catch, its wrapping and its message. In `SelectFactory` I'll create the list before `Open()` and start the try right after it. That way a failed open never reaches a `Close()`, which is harmless anyway. Switching to `using` blocks would also work, but it would change more than the other DAL classes that get the same fix.

A test should force the failures. One case is a command that raises a SqlException. Another is a row with a null in column 1 or 2, so `GetString` throws. In both cases it should assert that the connection's state is Closed afterwards, and that the exception still propagates with the same message.